The Loot Guard is meant to appear once the player holds ten Blue Gems, but the backpack refuses a tenth item, so this can't happen in real play. The city also has no ten gems to find. Players should be able to gather ten gems, keep them all, and meet the Loot Guard on the city's next load.

Right now KeepItem only accepts an item when invItems.Count is below 9 or the item is already in the backpack, and the state is not walking. Main menu skips both checks. That caps the backpack at nine, so the ten-gem trigger for the Loot Guard is unreachable. The existing test hides this: it spawns ten gems through itemManager, sets municipalCredits, and bumps weekDay by hand. I'll change the bound to invItems.Count <= 9, which accepts a tenth item and refuses an eleventh. That also removes the Contains special case. The inventory test that covered re-keeping into a full backpack becomes a check that a tenth item is held and an eleventh, a bruised apple, is refused. The mainMenu path stays as it is.

For real play the city scene needs ten Blue Gems lying close together, which I'll place in the Old Quarter. The dialogue test should then play it through. It turns off the intro and puts the player beside the gems. It presses E and clicks keep ten times, then asserts ten Blue Gems are in invItems. Next it talks to the Door, walks out and goes back in, and asserts the loaded level is world01, curState is Talking, and dialName reads "Loot Guard". It also asserts invItems ends up empty. The old credits range and empty chest checks no longer fit this flow.